The director's voice categories no longer fit. Big world moments (boss, death, biome, portal and the like) are filed under a separate "moment" voice, while raven news and shoulder commands have their own, so the director cannot treat all world events alike. I want one shared event voice for these moments. Other features also need to send talk lines to players, and to tell when a line asks a question.

The director's voice enum is being reshaped: Moment, Report and Command collapse into Event and Shoulder, and the raven shoulder code already moves to Event and Shoulder. In this file Moment appears in two places. One is the gate in the talk routine: after Drop(now) it asks Director.May for Moment when EventWaiting() is true, otherwise Talk, and on refusal it sets _retryAt = now + 20f. The other is the Director.Spoke booking after a line for boss, death, near_death, biome, heavy, fall, portal or dungeon, held for said + 2f. Both become Director.Voice.Event. Talk stays as it is and so does the list of reasons. The point is that these moments now compete with the ravens' news on one voice.

Other code now has to push lines to players, so Send goes from private to internal. It still returns early when ZRoutedRpc or ZNet is missing. I am also adding a small question test. It is false for null or empty input. Otherwise it trims trailing spaces, straight quotes, », ellipsis, dots and closing parens, then checks for a final "?". A test should pin down cases like «Куди?» and "Куди?.." as questions, and "?!" or an empty string as not questions.